The dictionary in NativeManager that holds one multicast listener delegate per message table is named keyValuePairs. The name says nothing about what it stores, so anyone reading the native-message dispatch, addAction or removeAction has to work out its purpose from how it is used. Please give the field a name that states it maps message tables to their listener actions. Message handling, registration and removal must behave exactly as they do now.

The private Dictionary<string, Action<string>> field keyValuePairs holds one multicast delegate per message table, as the summary comment says. The message handler checks that msgTable is non-null and present as a key, then does a null-conditional invoke with msgValue. addAction combines onto an existing entry or adds a new one, so adding the same action twice makes it run twice. removeAction subtracts the action only if the key exists, and once the last listener is removed it leaves the key in place holding a null delegate. None of that is wrong; the trouble is the generic name, which reads like a placeholder rather than a description. I'm renaming it to tableActions because it states the mapping from table to action. I'm not turning it into a wrapper type or a different collection, because that would alter behaviour this is not meant to touch.

The field is private, so every reference should be inside this class. I still need to grep the project in case reflection or serialization refers to the old name; that seems unlikely for a plain Dictionary on a MonoBehaviour. No test needs new logic. An existing check should confirm three things: registered listeners still fire per table, removal still works, and an unknown or null table is still silently ignored.